JWord_plugin only needs to find out whether two CLSID keys under HKEY_CLASSES_ROOT exist, but it opens them for writing. For a user without write rights to those keys, the check can fail or report them missing. That shows the prompt wrongly. The check should work for non-administrator users too.

JWord_plugin calls Registry.ClassesRoot.OpenSubKey for the two CLSID paths with writable set to true. It then only compares the results to null to decide whether to show the prompt. Nothing in the method writes to rk or rk2, so the write access is never used. Asking for it means a standard user on a machine where the keys exist and are readable but not writable probably gets an exception or a misleading result. Either way the detection logic is broken.

I'm passing false instead. A read-only open is all an existence check needs, and it keeps the null comparison exactly as it is. The prompt condition stays "either key is absent". I should still look at whether anything later in the method, or its callers, writes through these handles and would now fail. The keys are also never disposed; closing them would be a tidy follow-up. A test should confirm that a standard user with both keys present sees no prompt, and that it still appears when either key is missing.